The header-control enums in WindowsHelper (W32_HDI, W32_HDF and W32_HDM) list dozens of mask bits, format bits and message numbers that nothing in the project uses any more. They make the helper look like a working Win32 header-control wrapper, and they are dead weight to maintain in a class that is meant to behave the same on every platform. Please drop the unused values so the file reflects what the code actually relies on. Anything that still refers to these types by name must keep compiling, and the documentation should say plainly that no value is used.

WindowsHelper declares three enums for the Win32 header control. W32_HDI holds the HDITEM mask bits (HDI_WIDTH, HDI_TEXT, HDI_FORMAT and so on, with HDI_HEIGHT aliased to HDI_WIDTH) and is marked [Flags]. W32_HDF holds the format bits from HDF_LEFT up to HDF_OWNERDRAW and is also marked [Flags]. W32_HDM holds the header messages, each defined as an offset from HDM_FIRST = 0x1200. As far as I can tell, no caller reads any of these members. The other content of the class includes the memory-block handling, which the class summary stresses must work the same on every platform. Win32 message numbers and style bits don't fit that purpose, and they invite someone to start sending header messages again.

I could delete the three enums outright, but I keep the types and empty them. Other code probably still names W32_HDI, W32_HDF or W32_HDM, for example in a field or parameter type, and removing the type would break that code for no gain. An empty enum costs nothing and keeps those references valid. Once there are no members, [Flags] has no meaning, so I drop it too. I also reword each summary to say that no value is used, and change "constants" to "types" in the class summary, so the file no longer suggests that anything is defined there.

The main risk is a reference I haven't found. Any use of a named member, such as W32_HDM.HDM_GETITEMW or W32_HDF.HDF_SORTUP, will stop compiling, so I need to search the whole solution, including any code that only builds on Windows. Such uses have to be removed along with this, and that probably accounts for the other files in this change. A use that casts a raw integer to one of these enums would still compile. It would quietly keep sending header messages, so that also needs a look. If anything serialises these enums by name, stored values would no longer parse, but I doubt anything does.

A build of every configuration is the first check. Beyond that, a small test can confirm that the three types still exist and that Enum.GetValues returns nothing for each, so nobody brings the constants back by accident. The existing tests around AllocBuffer, BufferSize and GlobalFreePtr should still pass unchanged, since none of that behaviour depends on these enums.